The lamp on the table does not behave like the real one. It is built from scratch in code as a bare object with a few hand-attached parts, so it has no animator setup or sound of its own. When a ball strikes it, no hit sound plays, and breaking it and bringing it back after a foul do not work as in the game. The lamp should come from its own table prefab, so that a ball hitting it plays its sound, it breaks, and a foul in the same shot brings it back.

Right now PlaceTableObject calls NewTableObject, which makes an empty GameObject. It then adds InteractableTableObjectComponents, finds the InteractableObjectProvider child, attaches LampTableObject to it, looks up the "_root" child, and gives that root a MeshFilter and a disabled MeshCollider. All of this rebuilds the lamp by hand. LampTableObject's serialized fields, such as _animator, are probably never set up this way, and its sound wiring is missing too. So a hit cannot play BallHitLamp, and the break/back sequence cannot run properly.

I would rather instantiate the lamp's prefab, loaded from Resources under "Table/" plus data.Id, than keep patching the hand-built version. NewTableObject gains an optional prefab parameter. With a prefab it instantiates that prefab, and without one it still makes an empty GameObject, so the other placements that call it are unaffected. I set the name after instantiating, because Instantiate appends "(Clone)" and other code probably looks objects up by name. The object is still made inactive first, so its entity gets every component when it is switched on. The BoxCollider, rotation, scale and the two wrappers stay as they are. If the load returns null, the fallback gives an empty object that lacks the lamp components. The prefab has to exist at Resources/Table/<Id>, and LampTableObject gets debug logging for its Broken and Back states.

A test should shoot into the lamp and assert three things: "SoundsManager: play BallHitLamp" is logged, "Broken: its root is hidden" is logged, and a foul in the same shot logs "Back: its root is shown" after the Broken message.